Diary entries that contain non-ASCII characters, such as Japanese text, or RTF-significant characters like braces and backslashes, need to survive a save and reload intact. Users write mixed-language entries with symbols, so the round trip must return exactly the text that was saved.

The existing round-trip test for diarySave and diaryLoad only uses plain ASCII ("Sunny, a walk"). That leaves untested the cases where RTF handling is most fragile: Japanese characters, which RTF has to escape as unicode or codepage sequences, and the braces and backslash that RTF treats as control syntax. If the save writes raw text anywhere, or the load takes the plain-text fallback path, those characters could be garbled, or could change the group structure. I still need to check how DiaryReadWrite builds and reads the file to see whether the code needs a fix, or whether stronger coverage is enough.

I am extending the existing test rather than writing a new one. The same assertions then cover these characters too: the loaded text must equal the input after trailing line feeds are trimmed, and the .dat file must not exist afterwards. The test string mixes "散歩", "{x}" and "\y" so that one run exercises both unicode escaping and control-character escaping.